The price ladder in the CysaVio window gives too much width to its two outer quantity columns and too little to the two inner price columns. Prices feel cramped next to the quantities on either side. I'd like the two middle columns to take a larger share of the width and the outer columns a smaller one, so the prices stand out and read easily. The layout should stay symmetric.

Today `tlpPrices` is a four-column TableLayoutPanel. Its column styles are all Percent, set to 18, 32, 32 and 18. `txtInstrument` spans all four columns in row 0, and the quantity text boxes such as `txtBidQty1` begin in column 0 on row 1. The cramped look comes from those percentages alone, so I'll keep the fix to the column styles. I won't touch control sizes, fonts or the panel's overall dimensions. I'm changing the split to 15, 35, 35, 15. It keeps the mirror symmetry and still totals 100, so TableLayoutPanel doesn't have to normalise odd ratios. It also leaves the spanning instrument row unaffected.

The outer columns get narrower, so the widest quantity value still needs to fit at the form's smallest size. I probably need to check that at the minimum form width. The same pass also restyles buttons in other dialogs, white background with maroon text, but those are independent designer edits. For testing, the useful thing to check is visual. At default and minimum form sizes the inner price columns should come out noticeably wider than the outer ones. The quantity boxes should not clip their text, and the instrument box should still span the full width.